When a turn is too sharp to count as tangent, TryInsertTurn lifts and lowers the tool around a stop-and-turn using SteeringCommands.LIFT_TABLE_UP/DOWN. The Command type now takes its tags from the shared command constants, which the rest of the engine and the tests use. Turns should emit those same tool-raise and tool-lower commands so the sequence is recognised consistently.

TryInsertTurn does nothing unless the angle's magnitude exceeds 1e-6 and IsWithinTangentTolerance says no. Otherwise it adds a raise command, an optional tool-up delay, a StopAndTurn, a lower command and an optional tool-down delay, all for ConsumerType.Gantry. The two commands still use the SteeringCommands.LIFT_TABLE_UP and LIFT_TABLE_DOWN tags. Command now documents that its tags come from Constants and maps ToolUp and ToolDown to Constants.RaiseToolCommand and Constants.LowerToolCommand. The motion generator tests build their tool-up command from the same constant. The old tags therefore probably no longer match what consumers expect.

The fix is to pass Constants.RaiseToolCommand and Constants.LowerToolCommand directly. I could use Command.Commands.ToolUp instead, but it only aliases the same constants. The order, delays and tool index stay the same. A test should check that an above-tolerance turn emits exactly these tags around the StopAndTurn, with delays only when includeDelays is set. Other callers of the SteeringCommands lift tags still need a look.